The deck editing screens the host builds are incomplete. A deck's panel on the deck top lacks the pictures and levels of its five members. The member select tab lacks the back button that the game expects to point at itself. Opening decks and changing a member should work the way the game does, so that this flow can be exercised end to end.

Today the deck top prefab gets a DeckTopControl, a UIScrollView on the centre-on-child object and a format string for the sub-deck label. Nothing fills in the original deck panel's mMemberCard and mMemberLv. So when the control clones that panel and fills in a deck, it probably hits empty arrays. The member select tab is built from CardTab(null) with its Box removed and a DeckMemberSelectController on Select. The controller probably wires the tab's back button to itself. For that, the tab root needs a PanelAddStatScript and holder/buttonRev needs a UIButtonMessage_bis. Neither exists yet.

I would rather build the prefabs to match what the game scripts expect than put guards into the game code. On mDeckPanelOriginal I create five UITextures at "Member{i}/Card" and five UILabels at "Member{i}/Lv/Label" through CardPart. The count stays at five because a deck has five members. A test should open the deck top and check that the members are drawn. It should also enter the member select from a member's change button, pick a card and see the deck saved. The back button should return to the deck top.